Constructing an EventSource with a null machine name currently fails and surfaces as an ApplicationException, because the code requires a non-null name. Callers should be able to pass null, as well as ".", to mean the local machine and get a working source.

Right now the EventSource constructor documents that machineName must not be null, because it calls machineName.CompareTo(".") to decide whether the target is remote. If it is remote, a second EventLogRegistry view of the local machine is created in localRegistry_. A null name throws there. Per the comment, any failure is rethrown as ApplicationException, so a caller who reasonably passes null for "this machine" gets a confusing error instead of a local source.

The smallest fix is to guard that comparison with a null check. Null is then treated the same as ".", and no localRegistry_ is created. I'm not normalizing null to "." up front, because machineName is probably passed on or stored elsewhere, and I haven't checked how those uses handle it. That still needs a look. I'll update the summary comment to say "." or null means this machine. A test should build a source with null and check that it succeeds without a local mirror registry. It should also confirm that "." still behaves as local and that a real remote name still gets the second view.